Two key text boxes in the input settings patcher's "Other Tools" section share the same focus handlers. Focusing or leaving the second box currently resets or clears the first box. Each box should get the "IK_" prefix on focus and be cleared on blur on its own.

The GotFocus and LostFocus handlers are wired to both key boxes, but they always refer to txtBoxKeyToAssign by name. Focusing the other box overwrites txtBoxKeyToAssign with "IK_", and the second box gets no prefix. Leaving the other box checks and clears txtBoxKeyToAssign rather than itself, which can wipe out the "IK_" prefix in the first box. I need the handlers to act on whichever control raised the event. Casting sender to TextBox does that, and both handlers can stay shared.

I could split the logic into a separate handler pair for each box, but that duplicates identical code. The sender cast assumes only TextBoxes are wired to these handlers, and that probably still holds. The doc comment needs to be updated to match. A test should focus and blur each box on its own and confirm the other box's text is unchanged.